The shared static state on the game's central Win class is almost impossible to read. Fields for the player, camera offsets, the frame counter, the soul counter, the shadow animation, the money icon module, the script path and many combat tuning values have cryptic or unreadable names. Anyone working on item drops, particles, monster setup or script loading has to guess what each one means. I want these globals to have descriptive names, with every use across the game updated to match. Game behaviour must not change at all. This matters because every gameplay fix today starts with decoding these fields.

The file I'm looking at updates a dropped object each frame. A homing trail steers toward the player. When the object overlaps the player's body box it bumps a counter and spawns a "/lizi" Praticle spark. Landed items get attracted within a range and grant a pickup, and in motion 6 the object is drawn with a shadow. Each of these steps reaches into Win statics: Win.ࢴ for the player, Win.agb and Win.agc for the camera offset, Win.ࡹࢭ as the counter bumped on a hit, Win.ࡶ for the shadow animation, Win.aah for the fallback icon module, and Win.zy for the frame counter that drives the bobbing frame while jumpOffset is negative. The logic is fine. The names are the problem, because you can't tell what this code does without tracing every field.

The cause is simple: the declarations in the partial Win class carry meaningless identifiers. So I'm renaming them at the declaration and at every reference. The mapping follows from how each field is used. Win.ࢴ is of type Plays and supplies cj, height, attackPower and speed, so it is the player. agb and agc are added to every world coordinate before drawing, so they are cameraX and cameraY. zy is taken modulo 8 for animation frames, so it is frameCount. ࡶ is drawn under an item with cw = -100, so it is shadowAni. aah is the module used when there is no itemId, so it is moneyIconModule. ࡹࢭ goes up by one each time the player absorbs a trail spark, so I'm calling it soulCount. In the monster file, aak, aal, aam, ࠤ and ࢸ feed GetNumCent as a scale and percentages for attack, defend, magic and HP, and ࠁ is indexed by id minus 123 for partner favor. abm is the folder prefix for ".ms" script loads, so it becomes scriptPath.

I could add readable properties that wrap the old fields. That would leave two names for one piece of state and keep the cryptic declarations around, which defeats the point. A straight rename keeps the field types and static storage identical, so behaviour can't drift. I'm also leaving alone names I can't pin down with confidence, such as agi, aej, acu, aip and the member names on Animation like ࡗ and ࢴ. Guessing wrong would be worse than leaving them opaque.

The edge cases are mostly about not touching logic. Several things must come through exactly as they are: the `!hit` guard on the collision, `motion = -1` preventing a second grant, the module bounds check, and the `speedX <= 100` homing condition. Only identifiers change. One trap is that `((Animation)Win.ࢴ).ࢴ` has the same glyph as both the static field and the Animation member. Only the Win static gets renamed, and the member on the cast must keep its name. Another trap is that Win.ࢰ, the static Animation, becomes hpBarAni, while the instance field this.ࢰ in the monster code is a different member and stays as it is.

Since these are public statics on a shared partial class, every file that references them has to be updated in the same pass, or the build breaks. That includes the monster stats setup, the picture and script drawing code that iterates Win.zo (now animations), and any other partial of Win. The compiler will catch missed references, which is the main safety net here.

For testing, a build with no errors is the first check. After that I'd want a behavioural check that a dropped item still lands, gets attracted and is granted once with its AddAttackNum popup, and that a homing trail still increments the soul counter exactly once per object. I'd also confirm that monster and partner stats come out the same for a fixed scale and favor, for example that favor 20 still gives 90% of the player's values.